The record edit forms (ScoreView, StatusView, SuccessionView, and others) override commands on their shared base form under names that don't line up. Some are numbered per form, like Export25, Cut24 and Copy26. Others read oddly, like Deleting, NavigateNext and CloseView. The caption is set through textTitleBar. Because each form uses different names, the forms can't be treated uniformly, and adding a new form means copying odd names by hand. All these forms should use one consistent, readable set of command names and one caption property, so every editor form follows the same contract.

Each of these forms is a thin shell around one embedded editor control, ScoreView1 in the case of ScoreView. Apart from CloseView, every toolbar command it overrides calls into that control. ScoreView forwards Deleting to ScoreView1.Delete, NavigateNext and NavigatePrevious to MoveToNext and MoveToPrevious, and Export25, Cut25 and Copy25 to Export, Cut and Copy. Both constructors set MyBase.textTitleBar to "ScoreForm". SaveAndClose saves, plays the sound with WaitToComplete, and then calls Me.CloseView. The numeric suffixes differ from form to form: 24 for Status, 25 for Score, 26 for Succession. So nothing generic can call these overrides, and the base class probably carries a separate virtual for each numbered variant.

I want the base to expose one name per command: CloseForm, Delete, MoveNext, MovePrevious, Export, Cut and Copy, plus a Title property for the caption. Every form should override those same names. One alternative is to keep the numbered methods and add generic wrappers that forward to them. That would keep both sets of names alive and leave the confusion in place. Renaming the overrides in every form together with the base is cleaner, and the new RoleEditForm and ReviewForm can then be written against the clean contract from the start. In this form the change is pure renaming. The method bodies, the order of calls in SaveAndClose, and the constructor comment about InitializeComponent creating ScoreView1 before NotifyChange all stay as they are. The internal call Me.CloseView inside SaveAndClose must become Me.CloseForm.

The compiler catches any override name that no longer matches the base. The riskier spots are callers that invoke these methods by their old names, such as toolbar handlers or menus in the shell. Those still need a look, because a missed rename could leave the old virtual in place as a silent no-op. Tests should confirm three things for each form: that invoking Delete, MoveNext, Export, Cut, Copy and CloseForm through the base type reaches the embedded editor, that Title shows up as the caption, and that SaveAndClose still closes the form only after Save succeeds.